The client dashboard notification list words every notification with the ID of the first notification in the list. A client with several notifications sees the same order or project ID repeated in each message. Status-change messages also show the first row's tracking status instead of their own. Each notification should name its own invoice or project ID and, where relevant, its own tracking status. As things are, clients cannot tell which order or project an alert is about, and the dashboard feed is misleading.

The notification-building code loops over getInfo with index i. It branches on getInfo[i].Action and, for tracking, on getInfo[i].TrackingStatus, then writes into getInfo[i].NotificationMassage. So the choice of template is already made per row. The interpolated values in each message, however, come from getInfo[0].SectionId, and in the "has changed to" fallback also from getInfo[0].TrackingStatus. The effect is a mixed message: the right template for the row, filled with the first row's details. With one notification nobody notices. With two or more, every message after the first carries the first row's details.

The cause is a simple indexing slip, repeated across every branch. That covers the order branch (create, edit, tracking with Started, Completed or other, and the invalid-action fallback). It covers the project branch, which has the same shape. It also covers the signing branch, with signingRequestSent and signingCompleted. The fix is to read SectionId and TrackingStatus from getInfo[i] wherever getInfo[0] appears inside the loop.

I considered pulling the current row into a local variable, or building messages in a helper that takes a single notification. Either would make this class of bug harder to repeat, and would be a reasonable later cleanup. For now I prefer the minimal change, swapping the index in place. It keeps every branch and every message string identical, and it keeps the change easy to review against the existing templates. I won't touch the wording, including the inconsistent "# " spacing in the Started and Completed messages, or the NotificationMassage spelling. Other code and tests probably depend on those exact strings and that property name.

Edge cases are few. An empty list shouldn't reach the loop body. The method is expected to return 404 with FailureStatus false when a client has no notifications, and that path still needs to keep working. The signing branch only sets a message for the two actions it knows about. Anything else there is left unset, and I'm leaving that behaviour as it is. The tracking fallback now reports the row's own TrackingStatus, so a value like "On Hold" on a later row shows up correctly. Before, it would have shown whatever status the first row had, possibly null.

I don't expect anything outside this method to need changing for the fix itself. The query that filters by ClientId and ClientType and orders the rows stays as it is. The ordering matters for a test, since the test asserts messages in sequence.

The test should seed several ClientNotification rows for one client with different SectionIds, references and actions. For example: an order "create" with SectionId 11, plus a bookkeeping "tracking" row with TrackingStatus "On Hold", SectionId 12, and an earlier AddedOn. It should also add a row for another client that must be excluded. It should then assert the exact message sequence: "Congratulations! An order with invoice ID #11 has been successfully created." followed by "The status of the project with ID #12 has changed to On Hold." The second message fails under the old indexing, so the test pins down both the SectionId and the TrackingStatus fix. A second call with a ClientType that matches nothing should assert StatusCode 404 and FailureStatus false.